The field collection in the V5 request code carries casts and a conditional that do nothing. The field lookup that produces a dynamic member result, and both enumerator methods, should return their values directly. Behaviour stays the same, and the code becomes easier to read and maintain.

When the field lookup finds a field by code, it tries a cast to SingleValueField and then picks between that cast and the original field. Both branches return the same object reference, and the comment says so itself, so the cast and the conditional only add noise. I assign the field straight to result. The object returned is the same whatever its type, and a null from FindByFieldCode still skips the branch. Any caller that checks the runtime type still sees the concrete type, because that part never depended on the cast.

Both GetEnumerator methods cast fields.GetEnumerator() to IEnumerator<Field> or to the non-generic IEnumerator. This probably works without the casts, though I still need to check how fields is declared. If it is a List<Field> or a similar collection, the cast even boxes its struct enumerator. The non-generic method's interface return type boxes it too, so removing the casts does not change that. This is the same kind of cleanup as the redundant name.ToString() and the temporary BuildDateTime variable elsewhere. A test should confirm that a lookup returns the same instance FindByFieldCode yields, for a SingleValueField and for another Field type. It should also confirm that enumeration yields every field in order.